Using a placed hotplate or kettle currently opens a cooking panel that has no view and isn't meant to be in the game. Appliances should act like other placed items again. The oven panel should keep only the header text the game still names. Recipe groups should keep working for daily challenges.

At present, DetermineAction checks whether the placed item has a recipeGroup other than none, right after the oob coop check. If it does, it hooks Cook, which calls GetPanel<UI_Oven>().Init with that group. UI_Oven.Init adds RenderRecipe and Cook to the list delegates on every call, even though its comment assumes it runs once per panel. So opening an appliance a second time would probably stack the handlers and cook twice per click. I could guard against that, but the panel is not meant to ship, so I am removing the whole path instead of repairing it. I drop the recipeGroup branch and the Cook method. Appliances then fall through to the remaining checks, such as the lamp tag.

UI_Oven shrinks to a plain UI_Panel. Its Init, list, and cooking logic go, along with the IRecordInstance instance hook and the extra strings. LocalizeStrings stays and creates only cookHeader, which becomes public so TextLibrary can build it. Recipe groups themselves stay in ItemLibrary. A daily challenge like "Cook [item]" still has to resolve the dish name and sprite from a kettle recipe group, and a test should pin that down.